The resource-list tests check which items appear in each category, but not whether each item is marked as already downloaded. Nothing checks how the online material-type catalogue is read either. In that catalogue, each type's version list names the app versions it supports, and the app has to tell which catalogue for its own version carries a "new" flag. A wrong mapping or filter could light up the wrong tab, or miss one, and no test would fail. I want tests that pin down the downloaded flags and the per-app-version "new" detection.

The current test for the categorised resource list takes the "Fades" items and checks only their display names in order: Wipe, Fade, Cut. It never looks at IsDownload, so a regression that marks everything as downloaded, or nothing, would pass. I'll collect the Fades items into a list once. Then I'll assert both the names and the download flags in the same order: false, true, false. That is the state the fixture probably sets up by having only Fade's file present locally. I want this next to the name check so the two sequences line up by position.

For the online material types, I'll drive the service the same way the other tests here drive networked code: a LoopbackServer serving canned JSON. versions.json lists two entries. One is a Music catalogue at version 1.3 that supports app 2.0. The other is a Text catalogue at version 1.0 that supports only app 1.0. Both point at the same music.json, which says version 1.3 and IsNew true. Sharing the URL is deliberate. The Text entry's content also claims to be new, so if Text still comes back not-new, the filtering must happen on Suport_apps and not on whatever the downloaded file says. The field is spelled Suport_apps in the JSON, and the test has to match it.

I'll call LoadOnlineMaterialType with the versions URL and app version "2.0" and check four things. The result holds 6 types in total, so the unlisted types still appear. The "Music" entry maps to MaterialType.Audio. That audio type is new and reports version 1.3. The Text type is not new. I probably need a look at how the service names its types, to be sure "Music" is the key it maps to audio.

Beyond the test bodies, the file needs two more usings. SelneTro.ElementsManager is probably where the service lives, and SelneTro.Models holds MaterialType. The service takes the logger singleton, SingletonBase<SolreVioLoger>.Instance, in its constructor, as other code in this area appears to.